Asking the message history for a rank older than what the ring still holds returns the wrong message. For example, with 20 messages and 15 slots, rank 2 gives a newer message that overwrote it. Callers should get no message for ranks that have been evicted.

Right now getMessage works out the newest slot as (_nbMsg - 1) % _history.Length. It steps back by _nbMsg - 1 - iRank and adds the length once if the result is negative. That wrap is only correct while the distance back is smaller than the ring length. With 20 messages and 15 slots, ranks 5 through 19 map correctly. Rank 4 or below lands on a slot that now holds one of the newer messages, and a far enough rank can go negative even after the single wrap. The comment already describes the "wrapping once" behaviour without saying what happens past it.

I'll return null up front when _nbMsg - 1 - iRank is at least _history.Length. That is simpler and more honest than looping the modulo, which would silently hand back an overwritten message. Callers probably need a null check, and that still needs a look. A test should check that, with 20 messages and 15 slots, rank 5 returns the right message and rank 4 returns null.